The XRTD message parsing code is hard to follow because several local variables have vague names. The query part of a URL is held in `s`, the uppercased protocol token in `tmp`, and the `StreamReader` cast from the text reader is called `stream`, which is easy to mix up with its own `BaseStream`. I want these locals to have names that say what they hold, with parsing behaviour left exactly as it is. This goes with the same cleanup happening in the neighbouring XRTD sources, so the message code reads clearly for whoever next has to debug body or URL handling.

The URL setter looks for the separator index. It keeps everything before it as `this.url` and puts the rest into `s`. It then splits `s` on '&' and splits each piece on '=', unescaping names and values afterwards. In the request-line parser, when there are more than two parts, `parts[2]` is uppercased into `tmp`. If that starts with "HTTP", the scheme is set to `XrtdScheme.Http` and `tmp` becomes the version. In the body reader, `textReader as StreamReader` is stored as `stream`. Reflection reads `charPos`/`_charPos` and `charLen`/`_charLen` and rewinds `BaseStream.Position` by the buffered characters times the character size. The length is then clamped to what is left and the bytes are read into `buf`.

None of this is wrong. The problem is readability. `s` and `tmp` carry no meaning, and `stream` is misleading because the object is a reader. Expressions like `stream.BaseStream.Position` look like a stream of a stream. I'll rename them to `query`, `version` and `streamReader`. I'm deliberately not restructuring anything else in this pass, such as pulling the reflection rewind into a helper or changing the split logic. A rename that cannot alter behaviour is easy to review. The reflection trick deserves its own change if it gets one.

The edge case that matters for a rename is a name clash. C# rejects a local that reuses a name from an enclosing local scope. A field with the same name would silently be shadowed. So I need to check that nothing else in these methods is already called `query`, `version` or `streamReader`. I also need to check that `version` doesn't hide a member the method reads later, for example a `Version` accessed without `message.` in front. Every use of each old name in its block has to be updated, including the several `stream.` references in the body path. Any one left behind would be a compile error, not a silent change, so the compiler catches it. The other XRTD files are getting matching tidy-ups: the `request2`/`data2` renames, dropping redundant casts, and using the named window constants. Nothing here depends on them.

Tests should show that behaviour is unchanged. Cases worth covering are a query with several parameters and an escaped '&' or '=' inside a value, and a request line with and without an HTTP version token, checking `Scheme` and the uppercased `Version`. For bodies, cover a single-byte encoding, `UnicodeEncoding`, and a body shorter than Content-Length so the clamping path is exercised.